When the confirmation dialog for updating the device root password is closed without an answer, the update still goes ahead. Only an explicit Yes should let a root password change proceed. Any other outcome should be treated as a cancel, logged as one, and leave the password untouched.

Right now the check after `_dialogService.OpenWarningDialog(Resources.msgConfirmUpdatingRootPassword)` cancels only when the result is an explicit false. The comment even says a null result goes on with the update. So closing the window with the title-bar X or Escape, or any path that returns null, updates the root password as if the user had agreed. For a change this sensitive, an unanswered dialog should not count as consent. The upgrade confirmations in the related view model have the same `== false` pattern and are being changed to match.

The fix is to test `dialogResult != true`. That one condition covers both false and null, and it is clearer than combining `GetValueOrDefault` with a null check. I'll rewrite the comment so it no longer describes the old null behaviour. The cancel branch keeps the same logging through `_logger.Log` and `_loogingService.LogAction`.

A test should stub `OpenWarningDialog` to return true, false and null. It should check that only true reaches the update, and that both false and null log the cancel message.